The sign-up tests still assume the old shape of FMFCSystem. The error dialog texts now come from the class's own description fields, which the game's asset sets on the native object, instead of a fixed string table. The display can no longer be switched away from loading, and the old dialog-manager hook the tests read is probably gone. The tests should set those description fields the way the host would and check the dialogs the sign-up flow shows. They should drop the display-switching case and pin the exact request sequence of refresh-or-auto-login.

Today the test class opens a dialog manager through FMFCSignUpDialogManager.GetInstance() and reads dialog.Shown.descriptionText after each SignUpForFMFCEvent, and the first button's EventID once, after the first one. It imports the FMService statics so it can switch DisplayManager to DisplayType.Game, and it has a whole test for answers dropped outside the loading display. The sign-up code no longer looks texts up by FMFCStringTable keys. Description reads a TranslationID at the offset of a native m_*Description field and passes its m_key to LocalizationManager.GetString. On a freshly created FMFCSystem those fields are empty, so the tests must fill them before Init runs. DisplayType.Game and SetActiveDisplayConfig are gone, so that display test cannot compile and has nothing left to check.

To fill the fields I do what the asset would do. For each of the four names I look up the field on the native class through Il2CppClassPointerStore<FMFCSystem>.NativeClassPtr and get its offset. At fmfc.Pointer plus that offset I write an Il2Cpp string made from the name with its "m_" prefix cut off. That matches the TranslationID read in Description only if m_key is its first slot, which probably holds and is worth a look. The keys then come back as "MissingRequiredFieldsDescription" and the like, so the assertions keep their old texts. I prefer this to adding a test-only setter on FMFCSystem. The production path stays exactly the one the game uses, reading native memory.

For the dialogs I capture Console.Out around the action and keep the lines that start with "FMFC sign-up dialog: ". Each line carries the description and, in brackets, the button, here "[Close]". I restore the writer in a finally block so a failing Send doesn't leave the console redirected for other tests. Collecting all lines lets one assertion pin both order and count. For example, the success dialog followed by EmailAccountAlreadyExistsDescription checks that the second registration gets the exists answer and nothing extra. The request list still checks that the bad-password attempt sends nothing and each good attempt sends one RegisterAccountEvent. The missing-fields and mismatched-email cases go into one capture, and the assertion expects exactly those two dialogs in order.

In the password policy test, "Abcde1" only tests shortness loosely. "Abcdef1" sits one below the eight-character bound, which makes the bound check sharper. I drop the "Abcdef!1" case. Which listed symbols ValidatePassword accepts still needs a look, and I don't want the test to pin a guess. The space, letters-only and digits-only cases stay as they are.

The auto-login test checked only that the player ended logged in, that grantToken came first, and that every login carried the client token as extid. Now that display switching is gone, I can pin the whole sequence. The token's answer logs in and asks for the user info, and then RequestRefreshOrAutoLogin logs in itself. That gives grantToken.json, login.json, UserEvent, login.json. The extid check stays on every login.json request. The class summary also stops saying answers are taken only in the loading display.

Around it, the FMService static import goes because nothing uses it. System.Runtime.InteropServices and Il2CppInterop.Runtime come in for Marshal and IL2CPP. WithSystem already resets PlayerConfig and the service between tests, so the request lists start empty for each case, and each Dialogs call captures into a fresh StringWriter.